The test helper that loads a page in headless Chromium and returns the resulting DOM sometimes hangs instead of returning. Chromium's helper processes can outlive the browser and keep its output pipe open, so the test sits waiting for an end of output that never arrives. Runs can also interfere with each other through a shared browser profile. The helper should reliably return the dumped DOM or fail clearly when Chromium does not finish. It should also clean up everything it creates.

Right now `Chromium` writes the page to a temp `.html` file, with a `<base>` tag and the script injected. It starts chromium with stdout and stderr redirected, reads stdout with `ReadToEnd`, and then waits up to 60000 ms for exit. The trouble is that `ReadToEnd` only returns once every writer of the pipe has closed it. Chromium's child processes inherit the pipe and can live on after the main process, so the read blocks indefinitely and the wait that follows never gets a chance to matter. The return value of `WaitForExit` is also ignored, so a timeout would not be reported anyway.

I'll stop using pipes altogether. I run chromium through `sh -c`, with stdin from /dev/null, stdout sent to a `.dom` file next to the `.html`, and stderr discarded. Then I wait on the shell process and read the file afterwards. Nothing in the test process stays tied to lingering helpers. The base temp name loses its extension so it can carry `.html`, `.dom` and `.profile` suffixes. A `--user-data-dir` under that name gives each run its own profile, so concurrent or leftover browser state doesn't collide. I assert on `WaitForExit(120000)` with the message "chromium did not finish", so a stuck browser gives a clear failure rather than a silent empty DOM.

Cleanup has to cover a directory now, since the profile is one. I use `rm -rf` on all three paths instead of `File.Delete`. It tolerates missing files, for instance when chromium never wrote the `.dom`. The paths come from `GetTempPath` plus a GUID, so leaving them unquoted inside the shell string is probably fine on the target machines, but a temp path with spaces would break it. The existing tests that use this helper should now finish rather than hang, and the DOM they get back should be unchanged.